Under Mono, clicking an already-selected row in the list that cannot be renamed throws a NullReferenceException inside the click handling. On Windows the same click is harmless. Clicking a selected, non-renamable row should simply leave it selected with no error, while rows that can be renamed still start label editing as before.

The list view has LabelEdit on and keeps a map from ListViewItem to InfoItem, whose CanBeRenamed marks rows that must refuse renaming. Mono starts a label edit during the mouse-down on an already selected row, whereas Windows waits until after the click. For a non-renamable row, the edit is refused at that point. Ending it pumps messages, and one of them is the click's own mouse-up. Mono's click handling then runs without its row and dereferences null.

Intercepting the refusal is too late, because the pump has already happened. So in OnMouseDown I check the row under the cursor with GetItemAt. If it is selected, maps to an InfoItem and cannot be renamed, I turn LabelEdit off before calling the base and remember that in a private flag. OnMouseUp turns LabelEdit back on only when that flag is set. That leaves clicks on renamable rows and unselected rows untouched. I only switch it off when LabelEdit is already true, so I never wrongly enable editing on a list that had it disabled.

A test should click a selected non-renamable row under Mono and expect no exception, with LabelEdit true afterwards. It should also check that a renamable selected row still starts editing.